The call manager engine is hard to read because its locals carry throwaway names such as tmpExten, tmpEx, tmpId, secs, tmpChanState, callTemp, bridgedTemp, conferenceTemp and findCall, plus a parameter spelled interface_. The status query also copies its response into an array and then a list before handing it on, for no clear reason. I want these names to say what the values are and the needless copying gone, with no change at all to how calls, conference participants, caller IDs, bridges or queue pauses behave.

Right now the engine reads AMI messages into short-lived locals whose names hide what they hold. In the new-channel handler, tmpExten is the dialled Exten, which becomes the caller ID number when valid and is matched against the server's feature codes. In CreateConferenceCaller and in the conference population loop, tmpEx, tmpId, tmpExt, tmpNum and tmpTime hold the Exten, CallerIDNum and AnsweredTime fields. In FindCalls, newConnected, secs and tmpChanState hold ConnectedLineNum, Seconds and ChannelState, and the pattern variables callTemp and conferenceTemp plus the lookup result bridgedTemp carry the call, the conference and the peer message. In two conference loops, findCall and call each hold the participant found by unique id. PauseResumeQueueMember takes interface_ because interface is a C# keyword.

My plan is to rename each to its AMI field or role: exten, callerIdNum, answeredTime, connectedLineNum, seconds, channelState, bridgedMessage, and participant for the participant lookups. The pattern matches become call and conferenceCall. For the parameter I use @interface rather than some other spelling, because the verbatim prefix keeps the name that matches the AMI "Interface" header. The comment saying the Me methods pass MyQueueInterface as the parameter needs to track the new name. Since all of this is private or local, callers should be unaffected. One exception is named arguments on PauseResumeQueueMember, so I want to search for any that pass interface_.

In the hangup path, the old name call was actively misleading. The value is a participant found in a conference's Participants, and the code then checks its ConferenceCalls.Count against 1 before removing it from _conferenceParticipantsByUniqueId. Calling it participant makes that room-count check read correctly. The count check, the null check on UniqueId and the Contains guard all stay as they are.

In the status query, the response from QueryActionMessageAsync is turned into an array, then into a list, and then passed to FindCalls. I want to pass the response directly. FindCalls calls FirstOrDefault on amiMessages for each message to find bridged peers by Uniqueid or Linkedid. So I still need to confirm two things. First, FindCalls' parameter type must accept an IEnumerable<AMIMessage>. Second, the query result must be a materialized collection and not a lazy sequence that would be re-run on each enumeration. If either check fails, I keep a single ToList rather than both copies.

I need to watch for name clashes, since the new names are more common. The pattern variables call and conferenceCall in FindCalls must not shadow an outer local or the ConferenceCalls loop variables in that method. In the conference population loop, participant is already the loop variable, so the new exten and callerIdNum must not collide with anything there either. The compiler will catch real conflicts, but I will still read each scope.

Tests should show that behaviour is identical. A caller whose Exten is a feature code, exact or prefix, is still flagged. The conference caller ID still falls back from CallerIDNum to Exten. In FindCalls, Seconds still sets BeginTime, and a missing or zero ChannelState still falls back to Up. Bridged channel and unique id still resolve, or become empty strings, for both the linked and the originating case. QueuePause still sends the interface, or an empty string when it is null.